Every spoken announcement in the mod is assembled by handing MenuHelper.Join a hand-built string array, so each call carries array boilerplate and multi-line ones sprawl over several lines. The leaderboard, lifeline, pause, pack and lobby menus should be able to list the parts directly. What players hear must not change at all, including how empty parts are treated.

Right now the leaderboard menu, like the lifeline, ladder, pause, lobby and pack menus, wraps every set of parts in new string[] { ... } before passing it to MenuHelper.Join. The comments elsewhere say Join drops empty parts, which is why callers pass "" for missing prices, balances or a connected controller. The only thing wrong is noise: the array wrapper makes short announcements like Name plus LeaderboardFailed longer than they need to be, and the multi-part ones such as the pack terms take extra braces and lines.

I plan to make Join take its parts as a params string array rather than adding fixed two- and three-argument overloads. Calls use two, three or four parts, so a params form covers them all with one signature. Any call that still passes an explicit array keeps compiling and behaving the same. The joining and empty-part logic stays untouched. That means dropping "" from the lobby line, the pause line or the pack terms still works as before. Then I rewrite each call site in this file and the other menus to list the parts directly. A test should check that Join with separate arguments gives exactly the same text as the array form, including when some parts are empty, such as a blank price with a known balance, and when every part is empty.